The app slowly leaks GDI and WMI resources. Custom paint handlers, such as the one-pixel border and the menu checkmark, create a new Pen on every repaint and never release it. The process-tree kill routine leaves its WMI searcher and result collection open. The restart menu item also bypasses the app's own restart handling. Resources should be released promptly, and the restart menu should behave like every other restart path.

The border paint handler builds its colour by XOR-ing the BackColor with 0xffffff and then calls DrawRectangle with a freshly constructed Pen. That Pen is never disposed, and the same happens in the checkmark renderer's DrawLines call. These run on every paint, so GDI handles pile up until the finalizer gets to them. I'll wrap each Pen in a using block. I could cache pens as fields, but the border colour depends on the current BackColor, so a local disposable pen is simpler and right for both cases. In KillProcessAndChildren, the ManagementObjectSearcher and the ManagementObjectCollection from Get() are both IDisposable and are currently abandoned. Stacked using statements around the foreach keep the recursion working the same way, and each level releases its objects once its children are handled. Early exits and thrown exceptions inside the loop are covered as well.

restartCtxMenu_Click calls Application.Restart directly. I'll route it through the existing restart() method so this menu gets the same cleanup as other restart paths. What that method actually does still needs a check. A test should repaint repeatedly and confirm the GDI handle count stays flat, and confirm that killing a process tree still ends its child processes.